The profile-loading code checks whether the "Encrypt" and "TrustCert" registry values exist by casting each one to a byte array before comparing it to null. The cast adds nothing to these checks. Please tidy this up without changing how profiles load.

When the code reads each profile subkey, it fills the row from decrypted registry values. Before decrypting "Encrypt" and "TrustCert", it checks whether each value is present by casting subKey.GetValue(...) to byte[] and comparing the result to null. Casting a null reference still gives null, so the cast does not affect the presence test. Only the decrypt call needs it, because GetUnCryptData takes a byte array. I'll drop the cast from both conditions and keep it where the value is passed to GetUnCryptData.

The one case to think through is a value that exists but is not a byte array. Today that throws an invalid cast in the condition. Afterwards it throws the same kind of exception one step later, at the decrypt call, so behaviour is effectively the same. A missing "Encrypt" still falls back to false. A test should check that a profile without "Encrypt" loads as unencrypted and that one whose value decrypts to exactly "true" loads as encrypted. It should also check that "TrustCert" is read only when the value is present.